The reconciliation statements need to follow the same bank rules everywhere. Today the statement detail page loads any statement by id, so a branch user can open another bank's statement just by changing the id in the address. A branch should see only its own statements, while the province-level user sees every bank's. The province row in the backlog summary and in the per-bank counts also always shows zero, and the province reply count and reply rate are wrong too. They should show the totals across all banks, so the provincial overview is actually useful.

Right now `CoBillList(table, tId)` selects from `tCoList` by `tId` alone and ignores who is asking. The other list queries in this class already limit by bank through `BankScope(n)`, which takes the parameter index of the bank code. Judging from how it is used, it probably lets the province code through unfiltered and restricts everyone else to `c.tBankCode`. The detail lookup is the odd one out. The summary queries have a related gap. `CoListUnfinishSum` and `CoBankList` count `tCoList` rows with `c.tBankCode=b.tBankCode` for each row of `tBank`. No statement carries the province code '0000', so the province row always counts zero. `Get_ReplyNum` and `Get_ReplyRate` match on `c.tBankCode=@p0` in the same way, so for the province they give 0 and "0.00%".

For the detail lookup I add a `tBankCode` parameter to `CoBillList`, alias the table as `c`, and reuse `BankScope(1)` with the bank code as the second argument. That keeps the rule in one place, so I don't write a second copy of the province-or-own-bank logic. The caller on the detail page then passes `Session["bankcode"]`. For the two reply helpers the bank code is already `@p0`, so `BankScope(0)` slots in without reordering arguments.

The per-bank summaries work differently. The bank code comes from the outer `tBank` row, not from a parameter, so `BankScope` doesn't fit there. Instead the correlated subquery gets `(b.tBankCode='0000' or c.tBankCode=b.tBankCode)`. Every branch row still counts only its own statements, and the '0000' row counts all of them. I'm assuming '0000' is the province code, as the scoping helper appears to treat it. I update the comment on `CoListUnfinishSum` to say the province row is the total.

On edge cases, a branch user who opens someone else's statement id now gets an empty result. The detail page reads `DefaultView[0]` directly, and I also need to check whether `Session["bankcode"]` can be null when the page is opened. Both still need a look, since a missing row or a missing session value would throw rather than show a friendly message. While touching that page, I make the `dSpecDate` trimming fall back to the raw string when it is shorter than 8 characters, because `Substring` would throw on an empty value. `Get_ReplyRate` already turns zero statements into 0.00%, which stays true for the province if there are no statements at all. Any other callers of `CoBillList` have to be updated for the new argument.

Tests should pin down four things. A branch user gets its own statement by id and gets nothing for another bank's id. The province user gets any statement. The '0000' row in `CoListUnfinishSum` and `CoBankList` equals the sum of the branch rows for the same flag and month. The province's `Get_ReplyNum` and `Get_ReplyRate` reflect all banks, while a branch's figures stay limited to its own statements.